Popups do not stop taps from reaching what lies beneath them. While a popup is open, buttons on the screen behind it, or on a popup lower in the stack, can still be pressed. The input blocker only counts disables and answers a yes/no question, so it blocks nothing unless the caller asks that question. Blocking should take effect on its own, with the UI input system ignoring blocked items. Blocking should also be possible for everything one UI camera sees, not just everywhere or per collider. Overlapping users must still not unblock each other.

Today `InputLayerInterface` keeps a global counter, `m_allLayersDisabled`, and a per-collider count in `m_disabledColliders`. Neither touches any component. What they record matters only through `IsInputAllowed(tk2dUIItem)`, which reports false when all layers are off or when the item's collider is counted. The test harness's `Reachable` asks it, and it also takes a shortcut: while a popup is open it walks only the popup's children. So the blocking is advisory. The harness reaches the right items by filtering on its own, but any delivery path that does not make the same query, probably including tk2d's own tap handling, ignores it. Nothing blocks what lies under a popup in the stack either.

I want the counts to drive real component state. A `tk2dUICamera` that is disabled does not deliver input for what it sees, and a disabled collider cannot be hit. I add a third count, keyed by `tk2dUICamera`. `ApplyLayers` then sets each UI camera's `enabled` to true only when nothing is globally disabled and that camera has no count of its own. Colliders are switched off on every disable and switched back on only when the last count goes away. A single generic `Count` helper does the add, the remove-at-zero, and returns the count from before the change. That return value lets `EnableCollider` re-enable only when the count was exactly 1, and keeps the debug message's "count + 1" correct. I avoid deactivating GameObjects because that would hide the UI rather than only stop its input. `IsInputAllowed` goes away, so `Reachable` has to check the same state directly: the item enabled, its collider present and enabled, and the UI camera for its layer enabled. Any other caller of `IsInputAllowed` still needs a look.

Some edge cases. Enabling something that was never disabled leaves the count at zero and does not force a collider on, so a stray enable does no harm. `ApplyLayers` uses `FindObjectsOfType`, which probably only finds active cameras, so a camera activated or created later keeps whatever state it had until the next apply. A collider that was already off for another reason gets turned back on by a balanced disable/enable pair. That is acceptable for popups but worth keeping in mind.

For the popups to use this, they need their own layer and camera. The scene builder gets a second UI camera with a popup-only culling mask, puts the popup manager on that layer, and builds popup prefabs on it. `UIPopupManager` locks input under each new popup. Under the first popup it disables every UI camera except the popup camera. Under a stacked popup it disables the colliders of the popup below. Dismissing the top popup unlocks the same set. Dismissing a popup that is not on top leaves the locks alone.

Tests should pin down several cases. With a popup open, screen buttons are not reachable while the popup's are. With two popups, only the top one's buttons are reachable, and dismissing it brings back the lower one's. Dismissing everything restores the screen. Overlapping disables of one layer or collider need as many enables before input returns. An enable without a matching disable does not switch anything on.